The register read/write tool hides errors from the user. If a read fails, the Value box is left empty and the error text is never shown. If a write fails, the user gets no message at all. Reading straight after the form opens also fails, because no data type is chosen by default. The wanted behaviour is that a sensible type is preselected and that read and write failures are visible to the user. Without that, users cannot tell why nothing happened.

In PerformRead, returnMessage starts as an empty string. The catch block returns returnMessage whenever it is not null, so it always hands back "" and never reaches the exception text. That is why a failed read blanks txtGet. Starting returnMessage as null lets the catch fall through to the exception message when nothing was assigned before the throw. I still need to check that the success path assigns returnMessage. If some branch leaves it null, the method could return null, and txtGet would show empty for a different reason. The read handler casts cmbRegistrType.SelectedItem to OperandTypes. The combo is filled with Int32 and Bool but nothing is selected, so SelectedItem is null and the cast throws. The fix is to set SelectedIndex to 0 right after the items are added, which makes Int32 the default. This is simpler than guarding the cast in both handlers.

The write handler discards the string that PerformWrite returns. I'll keep that string, disconnect first, and then show it in System.Windows.MessageBox if it is not string.Empty. That relies on PerformWrite returning string.Empty on success, which I still need to confirm. If it can return null, the check would pop up an empty box. Tests should cover these cases: a read against an unreachable register shows the exception text in txtGet; the form opens with Int32 selected; and a write failure produces a message box while a successful write shows nothing.